On the sound preview screen (Form3), the toolbar is not docked to the bottom and the window is sized without counting it, so the toolbar can crowd or cover the other controls. Also, playing the checked sounds always starts at the top of the list, but the focus stays where the user left it. The list's focus should move to the top when checked playback begins, so the highlighted row matches what is playing.

toolBar1 gets its buttons and image list, but its Dock is never set. ClientSize is a fixed 240 by 268, which does not allow for the toolbar, so the toolbar probably takes space meant for the list view, label and text box. I will dock the toolbar to the bottom and add toolBar1.Height to the client height. That keeps the content area as it was instead of retuning every control's coordinates. Because the ClientSize line reads toolBar1.Height, it has to come after the toolbar's setup in InitializeComponent, and it does.

In the play loop, i starts at FocusedItem.Index, and a null sender means "play the checked items", which resets i to 0. The focus is left on the old row, though, so anything that follows the focus shows the wrong item. When sender is null I will also set Items[0].Focused. This assumes the list is not empty, which that path probably already assumes. Tests should pin down that checked playback moves the focus to row 0 and plays the right sounds.